Several test helpers across the test project answer modal dialogs the same way. Each builds its own WinForms timer, wires a tick handler, starts it, runs the action and stops the timer in a Finally block. That boilerplate is copied into many places. It should live in one shared place, so each helper only says what to do on each tick and how often. Behaviour must stay the same.

Right now AnswerInputBox in StartOptionTests builds a Timer with Interval 100 and adds a Tick lambda. The lambda scans Application.OpenForms for any form that is not GarvoTo.Form1 and has both a TextBox and a Button labelled "OK". When it finds one, it stops the timer, sets the text and clicks OK. The helper then starts the timer, runs act, and stops the timer in Finally. MapConfigTests, ReportTests and ToolTests repeat the same start/try/finally shape, and so does AnswerMessageBoxes in the Dialogs module. So I am putting a WhileTicking(interval, tick, action) routine in Dialogs to own the timer's lifetime.

The tick callback takes the Timer as an argument. That is needed here, because this helper calls t.Stop() once it has answered a box, so the same text is not typed into a later box. A parameterless Action would lose that. The interval stays at 100 and the scanning logic moves over unchanged. The shared routine must still stop the timer if act throws. A test should pin that an input box opened by act gets the text and closes, and that act returns.